The TSystemInterface client library does not build. The EvvotroSystem SOAP proxy declares a set of completion events, from EvvoTro_WebSiteExistCompleted through Seo_KeywordSaveCompleted, whose add and remove accessors refer to backing storage and handler types that do not exist in the project. Until that is fixed, nothing that references the library can compile, including the example program that walks the service. I want these events to compile and behave like ordinary events: subscribing stores the handler, and unsubscribing removes that same handler. Their handler signatures should match the rest of the proxy's completion events.

The EvvotroSystem partial class already defines each of these events with explicit add and remove accessors. Each pair combines the incoming handler with a private member named by a short, unclear identifier, running from at for EvvoTro_WebSiteExistCompleted to bt for Seo_KeywordSaveCompleted. A comment in the accessors says that add and remove must name the same storage, because otherwise removing a handler would not undo adding it. Neither the members the accessors name nor the handler types the events are declared with, such as EvvoTro_WebSiteExistCompletedEventHandler and SendEmailCompletedEventHandler, are declared anywhere. That is why the library fails to compile.

The accessors are already written and the comment states what they depend on, so the smallest correct fix is to supply exactly what they reference. I will add one private field per event, typed with that event's handler, and use the exact name its accessor pair uses. I also considered turning these into field-like events, which is how the other partial file declares events such as EvvoTro_WebSiteAddCompleted. That would mean rewriting every accessor, and it adds nothing, because the accessors are correct once their storage exists. I will keep them and declare the fields at the top of the class.

For the handler types I will declare delegates in the TSystemInterface namespace that take an object sender and a System.ComponentModel.AsyncCompletedEventArgs. The operations these events belong to are not in this library, so there is no Begin/End pair or InvokeCompletedEventArgs result to wrap in a typed args class. The plain completion arguments are all a subscriber can receive. The other file is taking the same approach for its own orphaned events, and keeping the two consistent matters more than offering a richer signature that nothing would fill in.

I need to avoid collisions across the partial class and the namespace. The delegate names here look similar to the ones declared in the other file but are not the same. For example, EvvoTro_VersionNewCompletedEventHandler is not EvvoTro_VersionNumberCompletedEventHandler, and EvvoTro_InfoStatusUpdate is not EvvoTro_InfoStatusByfbbId. Even so, I still need to check every file in the project so no delegate is declared twice. The same applies to the two-letter field names: nothing else in any part of EvvotroSystem may already use one of them. The misspelling in Seo_User_Target_DefualtCompletedEventHandler has to stay, because the event already uses that name and callers may depend on it.

Each field's type must match its event's type exactly. If a field is declared with the wrong delegate, the += and -= in the accessors will not compile, so the compiler will catch any mismatch. A wrong name pairing is no different: every event here has its own delegate type, so the wrong field would have the wrong type and would not compile either. I will still match each field to its event by reading the accessors, not by assuming the alphabetical order lines up.

The first thing to confirm is that the library and the example program build. Beyond that, a test should subscribe a handler to each of these events, unsubscribe it, and confirm through reflection that the backing field is empty again. It should also confirm that adding two handlers and removing one leaves the other in place. That locks in the pairing the accessor comment insists on. A check that each handler type's Invoke method takes an object and an AsyncCompletedEventArgs would catch any signature drift from the rest of the proxy.